When a SignalLab component is disposed, each of its OpenWire pins is disposed twice during teardown. Each pin should be unregistered from OpenWire and then disposed exactly once, so cleanup never runs against an already-disposed pin, across every component with this pattern.

In this component, __INT_Disposed handles OutputPin, InputPin and EnabledPin in two steps. For each pin it calls OpenWire.Proxy.Pin.OWPinDeleted and then Dispose() directly. Afterwards it passes the matching backing field to Vcl.VclProperty.DisposeElement. DisposeElement probably disposes the element and clears the field, which would make the direct Dispose() a second disposal of the same object. I still need to check that DisposeElement really does dispose, so that dropping the direct call does not leave pins undisposed.

I keep DisposeElement and drop the direct calls, not the other way round, because DisposeElement also resets __m_VCL_* by reference. That way a single call both frees the pin and clears the field. Unregistration still happens before disposal, because every OWPinDeleted call still runs before the DisposeElement calls. The same redundant pattern appears in many other components, including GoertzOne, PolarToCart and the reader with FileNamePin and ProgressPin, so they all need the same fix. A test should dispose a component and check three things: each pin's dispose logic runs exactly once, OWPinDeleted precedes it, and the backing fields end up null.